Site types are being brought under one naming scheme (Sydadex web and JSON API sites) and extended with new kinds such as CDN, NuGet packages and other. The site views must still show and save the right property set for each type after the rename.

In this view, one property getter picks which properties object to expose from SiteType. It returns SydadexWebSiteProperties for the Sydadex web type and JsonApiSiteProperties for the JSON API type. The save path mirrors it: it casts the object to the matching class and calls Location.SaveObject. Both places compare against SiteTypes.SydadexWebSite and SiteTypes.JsonApiSite. Those member names are going away in favour of SydadexWeb and JsonApi, so this code will not compile until the comparisons follow. I could keep the old names as aliases, but two names for one value invite drift. Pointing the comparisons at the new names keeps the branch logic exactly as it is.

The earlier branch that returns SiteProperties, and the branches after these two, stay unchanged. New values like CDN or Other fall through to whatever the trailing branches do, and that still needs a look. The other view that tests Type == SiteTypes.SydadexWebSite needs the same fix. Any remaining references elsewhere should be searched for. A test should check that SydadexWeb and JsonApi each select and save their own properties class, with the cast in the save path succeeding.